The pipe-runs dialog's view-model classes carry much more than the dialog uses. Each pipe row keeps its length, end elevations, slope and end structures, and each run keeps its part ids, part list, leading zeros, structure count and end-part flags, none of which the dialog reads. Each class also repeats its own property-changed plumbing. Slim these classes down to what the dialog actually shows and edits, and share the change-notification code with the other view models. Existing callers must keep compiling, and the apply-value editing must behave exactly as it does today.

Today `PipeInfoDisplay` takes a handle, a name, a 2D length, two end elevations, a slope and the start and end structures, and stores all of them as read-only properties. `PipeRunDisplay` implements `INotifyPropertyChanged` itself. It has its own `PropertyChanged` event and a `CallerMemberName`-based `OnPropertyChanged`, and it stores every constructor argument: `IsChildRun`, `LeadingZeros`, `PartIds`, `Parts`, `Slope`, `StructureCount`, and the start and end structure flags. The dialog lists runs, not their parts. What it uses is the number, text, length, low and high elevations, the end part names, the child runs, and the three apply values with their linked setters.

The cost is noise rather than a wrong result. A reader has to work out which of these properties feed a binding. `PartIds` and `Parts` even fall back to fresh empty collections when given null, which suggests a use that doesn't exist. Separately, each view model writes its notification boilerplate by hand, and `QuantifiedNetwork` does the same. A shared `UI.ViewModels.ObservableObject` base with `Set` and `OnPropertyChanged` lets every one of them drop that code.

I'll make `PipeRunDisplay` derive from `ObservableObject` and delete its event and helper method. The `ApplyLowElev`, `ApplyHighElev` and `ApplySlope` setters already call `OnPropertyChanged(nameof(...))` for each other. They will keep working as long as the base method is accessible to derived classes and takes the property name. I'll check that before relying on it. I'll keep `SlopeMode` and `Precision`, because the slope recomputation rounds with `Math.Max(0, Precision)` and converts through `GenMath.ConvertDecimalToSlope` with the slope mode. Everything else that nobody reads goes. `applySlope` is still seeded from the `slope` argument, so the initial apply slope stays the run's own.

I'm keeping both constructor signatures exactly as they are, even though many arguments become unused. Changing them would ripple into every place that builds runs and pipe rows, and that churn belongs in a separate cleanup. `PipeInfoDisplay` keeps its parameters and just passes handle and name to the base. The class comment should now say that only the part's identity is kept.

`DisplayChildRuns` becomes a plain auto-property with no notification. Before I do that, I need to confirm that nothing binds to it and expects a change to show up after construction, such as a toggle in the dialog's XAML or code that flips it later. If something does, it has to use `Set` on a backing field instead. I also need to search the solution for any reader of the removed properties: `Parts`, `PartIds`, `IsChildRun`, `StructureCount`, `IsStartPartStructure`, `IsEndPartStructure`, `LeadingZeros`, `Slope`, and the pipe fields `Length2d`, `ElevStart`, `ElevEnd`, `StartStructure` and `EndStructure`. The build will catch C# readers, but XAML binding paths fail silently, so those need a text search. Once the helper is gone, the `System.ComponentModel` and `System.Runtime.CompilerServices` usings are no longer needed.

A test should pin down the apply-value behaviour, since that is the part the refactor must not change. It should cover three things. A new run starts with the apply values equal to its own low elevation, high elevation and slope. Setting `ApplySlope` holds the low end and moves the high elevation. Setting either elevation recomputes the slope, rounded to the precision and reported in the slope mode. The test should also check that `PropertyChanged` fires for the linked properties through the base class. It should include a zero-precision case, to confirm the `Math.Max` guard still applies.